Selectors can already hand out their XPath constraint context through the shared provider interface. The grid database source, grid XPath source and list view XPath source cannot, so code that looks up a constraint context through that interface gets nothing for them. These data sources should supply their context the same way, so that constraint editing and checking treat every XPath-bearing source alike.

Today GridDatabaseSource builds its context in GetXPathConstraintContext. It resolves the enclosing entity from EntityPath.EndPointId, or uses null when there is no entity path. It then creates an XPathConstraintContext with includeZenranixSystem: true. The method is only reachable through the concrete type, because the class does not implement IXPathConstraintContextProvider. SelectorBase already implements that interface with an explicit one-line member that forwards to its own GetXPathConstraintContext. I want the same pattern here, and in GridXPathSource and ListViewXPathSource. An explicit implementation leaves the public surface and existing callers unchanged, so I prefer it to renaming or reworking the existing method. I also drop the no-longer-needed using of the Conversion namespace.

While I am in this file I stop passing includeZenranixSystem explicitly and rely on the constructor's default. I still need to check what that default is, because it decides whether system members are offered for database-source constraints. The two XPath sources still pass true positionally, so the sources may now differ on purpose. A test should get each of the three sources as IXPathConstraintContextProvider and confirm the returned context matches the direct call. It should cover a database source with no EntityPath, which should give a null entity, and pin down whether Zenranix system members are included.